The slot store in the BNCS driver class gets corrupted or throws when the listener thread is storing revertives at the same moment application code reads a slot, stores one, or searches for a free slot. Reading a slot right after checking that it exists can fail. Concurrent adds can also break the dictionary. Slot reads, writes and free-slot searches need to be consistent under this concurrency, so callers can use the driver from their own threads while revertives keep arriving. The router destination store needs the same protection.

Today `slotStore` is a plain dictionary keyed by slot number. `GetSlot` checks `ContainsKey` and then indexes. The store routine checks `ContainsKey` and then either assigns or calls `Add`. The free-slot search walks from `startIndex` to `endIndex` inclusive and returns the first slot that is missing or holds a null or empty string. The listener thread writes into the same dictionary as revertives arrive, while callers read and send on other threads. A dictionary is not built for that. Two writers can race between `ContainsKey` and `Add`, and an `Add` that resizes the table during a reader's lookup can give wrong results or exceptions.

I'll take a lock on the `slotStore` object itself around every access. Each check-then-act sequence then happens under one lock: the free-slot loop, the read in `GetSlot`, and the update-or-add. A concurrent dictionary could handle single operations, but the free-slot scan would still read a changing store one slot at a time. Locking the dictionary matches what I'm doing to `destStore` in the router class, where the store, the lookup and the list-by-source scan all take a lock on it. Returning from inside the lock is fine. The range checks and the `String.Empty` fallback stay outside the lock, so behaviour for out-of-range slots and unknown slots stays the same. Null messages are still stored as given.

Any other place that touches `slotStore` probably needs the same lock and still needs a look. A test should start a thread that stores many slots while other threads read and search for free slots. It should expect no exceptions and each final value to match the last write.